UtpDriverOwner keeps private copies of the driver profile, the transport kind, and the event and time pipelines that it stores in the constructor and never reads. They cause unused-field warnings and confuse readers about what the owner depends on. The class should hold only the state it actually uses.

The constructor takes the driver, the profile, the transport kind and five pipelines. It exposes ControlReliable, CommandStream and SnapshotStream as properties. The profile, transport kind, event stream and time stream go into private readonly fields (_profile, _transportKind, _eventStream, _timeStream), and nothing in the class appears to read them. They only add noise and compiler warnings, and they suggest the owner handles event or time traffic when it probably does not.

I will drop those four fields and their assignments. I will keep the constructor parameters so that callers and the factory that builds the owner stay as they are. The alternative is to trim the signature too, but that touches every call site, and they probably still pass these values. Before removing each field I need to search the class once more for reads in Dispose or the connection bookkeeping. Behaviour should not change, so the existing transport tests should pass as before. A compile with warnings-as-errors should show the unused-field warnings are gone.